If the serial port saved in the settings is no longer present (for example, a USB adapter was unplugged), pressing OK in the serial settings dialog should simply close it. It should keep the saved port name rather than failing or replacing it.

The static serialPort inside SerialComm keeps the port name from the last session. The settings dialog probably fills its port list only from the ports it finds now. When the saved name is absent, the OK handler likely reads a selection that does not exist and either throws or writes an empty or wrong name back to the port. I want OK to treat "nothing new chosen" as "keep what is there". I will not guess a substitute port, because then a user who plugs the device back in would lose their setting.

To pin this down, the test sets PortName to a path that cannot exist, "/dev/ttyGONE". It creates a SerialSettingsDialog and calls okClick through the Dialogs helper. Then it checks that the name is unchanged. The field is private and static, so the test reaches it by reflection. Because that field is shared, later tests may see this name, which still needs a look.